When a user types a search in the sales product lookup that contains spaces, ampersands, accented letters, '#', '+' or similar characters, the query sent to the server arrives truncated or corrupted, so results are wrong or missing. The search should send exactly what the user typed.

The search handler builds a query string for busqueda.php by concatenating Var.categoria, Var.marca, Var.idtienda, idcategoria and the raw txtbusqueda.Text, then hands that URL to CargarBusqueda.RunWorkerAsync. Because the text goes in unencoded, an '&' in the search splits it into a new parameter, a '#' cuts off everything after it as a fragment, '+' probably decodes as a space on the PHP side, and spaces or non-ASCII characters depend on how the downloader happens to handle them. So the cadena value the server sees often differs from what the user typed.

I'll wrap only the user text in Uri.EscapeDataString, which percent-encodes every reserved character, including '&', '#', '+' and '=', and UTF-8 encodes accents. I'm choosing it over building the whole URL with Uri.EscapeUriString, because that one leaves '&' and '#' alone and wouldn't fix the parameter splitting. The other values are numeric or internal IDs, so I'm leaving them as they are. I should check that the PHP side decodes UTF-8. A test should search for strings like "a&b", "c#", "x+y" and "ñandú" and confirm the server receives them exactly as typed.